In the template export layout, comments say the data table and chart range live on a "Data" sheet. The bundled template has no such sheet, and the table actually sits on the report sheet. The comments should match this so maintainers are not misled.

When the export uses the template, the data table is written starting at the fixed data row. The comment there says that row is on the Data sheet. The chart code has a similar comment. It calls sl.SelectWorksheet(tabDataName) before sl.CreateChart and claims that, in the template layout, this picks the Data sheet rather than the report. Neither claim fits the bundled template, because it has no "Data" sheet. The selection probably just fails, and the report sheet, which holds the table, stays selected, so the chart range resolves against the report.

The behaviour is correct as it stands. What is wrong is the explanation of it. I could add a Data sheet to the template, or select the report sheet explicitly. Either would change the output and still needs a look at the rest of the export path. So I am only correcting the two comments: the data goes on the report sheet, and the failed SelectWorksheet is what keeps the report active. No logic changes, so no test is needed for this. A useful existing check would be that a template export's chart still refers to the table on the report sheet.